The ConKhiGreen special's callback is hard to read because its locals have generic names: componentInParent, list, length, length2, item and gameObject. Whoever maintains these heroes has to trace each use to work out that one is the player who owns the targeted hero, another is the pool of crystals to pick from, and the last is the spawned trap. Rename them so the code explains itself, in line with the tidy-up across the other ConKhi variants. Behaviour must not change: which crystals are picked, how much damage and duration they get, the downgrade, and trap creation all stay exactly as they are.

Inside the AnimateSpecial delegate, the code gets the Player that owns the targeted hero. It walks the two dimensions of the CristalManager's cristals grid and collects every cell that is not null. It shuffles that list with GameManager.Random and takes three crystals, or four when IsAbove100. Each picked crystal gets more conKhiGreenDamage and a fresh conKhiGreenDuration, and isDowngraded is set when IsAbove75. A ConKhiTrap child named "ConKhiGreenTrap" is added unless one already exists. Nothing here is broken. The problem is that names like componentInParent, length2 and gameObject say nothing about their role.

I'll name the player enemyPlayer, since it comes from hero.GetComponentInParent and this special hits the opponent's board. I'll use the same name in ConKhiRed, which follows that pattern, and plain player in ConKhiYellow, which targets its own side. The list becomes candidates, the two dimensions become rows and columns, the foreach variable becomes cristal, and the spawned object becomes trap. I am choosing pure renames over restructuring, for example replacing the nested loop with a LINQ flatten. Restructuring could subtly change ordering before the shuffle, and therefore which crystals a seeded GameManager.Random picks.

The one catch is scoping. The inner loop already declares a local called cristal. Reusing that name for the foreach variable is fine in C# because the loop body's scope ends before the foreach starts, so the two never overlap. I also have to catch every use of item inside the foreach: the damage, duration, isDowngraded, the transform.Find check, the instantiate position and the parent assignment. If I miss one, the code won't compile.

No other code should need changes, because all of these are locals. A test can pin that behaviour is identical. With a fixed random seed and a grid containing some null cells, the same crystals should receive the same conKhiGreenDamage, duration and downgrade flags. Running the special twice should still leave exactly one "ConKhiGreenTrap" child per picked crystal.